When an ordered aggregate of object references is copied into the merged model, every member is written back at its source index, even when the target is a list. If a member cannot be copied, a list ends up with a gap, or the write fails, because a list cannot hold an unset position the way an array can. List-valued attributes should come out as a compact list of the copied members in their source order. Array attributes should keep their current index-preserving behaviour. Merged models with skipped list members then stay valid.

TryPutToTargetModel casts the target attribute to OdDAI_AggrOrdered and calls createEmpty on it. It then copies each source member with CopyObject and writes the result with putByIndex(i, …) at the source position. A member whose copy returns null is skipped with continue, so its index is never written. For an array that matches the doc comment, which says an uncopied member leaves its index unset. A list has no fixed-size slots, though. After createEmpty it has no members, so writing at index i presumes earlier positions exist, and one skipped member breaks that for everything after it.

I'll check whether the source aggregate is an OdDAI_ListOfOdDAIObjectId, and if so fetch the target attribute again with that list type. For list members I'll call addByIndex with the list's current member count, which appends each member in order and skips failures. A separate list branch seems better than trying to put at a shifted index, because appending needs no counter. It also leaves the array path exactly as it was. I'll update the doc comment to describe both behaviours. Separately, at the top-level call site, I'll materialize CopyTopShapeRepresentation's result with ToArray before GC.Collect and GC.WaitForPendingFinalizers run. That way, if the result is a lazy sequence, the copying happens while the map is still complete and the wrappers are still alive, not after the finalizers.

A test should copy a list attribute in which one middle member fails to copy. The target should then hold the remaining members, contiguous and in source order. Another test should confirm an array attribute still leaves that index unset. An empty list should stay empty.